Several helpers in the shared Tools class use cryptic local names such as m, email_p, snd_len and res, plus variables that are only held so they can be returned. This makes the statistics counter, email and message parsing, and audio RMS code harder to read and review. The wanted outcome is clearer, self-describing local names and fewer throwaway temporaries, with exactly the same behaviour, in line with similar naming cleanups elsewhere in the project.

The helpers work, but their locals hide intent. AddStatisticCount reads the stored number, adds one and saves it in a variable called m. The email extractor takes the text between the first "[" and the following "]" and stores it in email_p before copying it to email and checking for "@". GetMessage declares res as false at the top and only returns it at the end. GetAudioRMSInChunk keeps snd_len (data.Length / 2) as the sample count and puts Math.Sqrt(Sum / snd_len) into RMS just to return it. I rename these to count, foundEmail and sampleCount, return the square root directly, and have GetMessage return false at the end instead of using res. Before dropping res, I need to confirm that nothing in the body assigns to it; otherwise the method would no longer compile or would behave differently. Renaming is enough here. Reshaping the parsing or the RMS loop would mix behaviour changes into what should be a readability pass.

Nothing else in these methods changes: the same prefs keys, the same substring bounds, the same "@" check, the same loop stepping by 2 and the same division. The same kind of cleanup probably applies to other files, such as renaming rs to recordRoutes in the SIP response handling. Existing tests, or a few quick ones, should check that the behaviour is unchanged. AddStatisticCount should increase a stored count by one. A bracketed email should be extracted and accepted only when it contains "@". GetMessage should return false when parsing fails. A known 16-bit PCM buffer should produce the same RMS value as before.